The main menu's points feature has nothing wired to it in the game scene this program builds. There are no rows listing receivables and transferables, no parent containers for those lists, and no input fields for a receiver ID and an amount. The menu should show every pending entry the server reports for the logged-in user under a "Receivables" list and a "Transferables" list. Each row should show the username, amount and status. Both lists should refresh again when the panel closes, and a transfer should be possible from the menu.

Today the builder creates a PointsManager and a PointsTransfer and attaches them to the menu, and that is all. Their serialized fields are left empty. Nothing is cloned into lists, and nothing is typed into transfers, so the list handlers and the transfer have nothing to show or read. I give PointsManager one row object to clone. It has three TextMeshProUGUI children: Username, Amount and Status. It carries both RecieveData and TransferData, which share those same texts, so one template serves both lists. I keep the row inactive so it never appears as a stray row. I plug it into m_RowPrefab, and I add "Receivables" and "Transferables" RectTransforms under PointsManager as m_ReceivablesParent and m_TransferablesParent. For PointsTransfer I add two TMP_InputFields on Image objects as m_ReceiverIdInput and m_AmountInput. The private fields are set with Set, which probably assigns by reflection; those fields still need a look to confirm they exist under those names.

The tests read `show` output and expect paths like PointsManager/Receivables/PointsRow(Clone)/Username, so the object names must match exactly. The clones must sit under the list parents, not next to the template. The tests compare each row's username|amount|status against the server's list, with "pending" shown as "P". They check the lists after login and again after the panel closes, and they also watch the UserBalance text.